Once KMLib gets a new namespace of its own whose name matches the short alias this splash window uses for WinForms, the window no longer compiles. Its references to the primary screen and the application's product version bind to the wrong namespace. The splash window needs to build and behave as before.

The splash window's constructor centres the window on the primary screen via Forms.Screen.PrimaryScreen. Window_Loaded falls back to Forms.Application.ProductVersion when no Version was set. Here "Forms" is probably a using alias for System.Windows.Forms. That is now a problem: the code sits in Ralvero.VALVARIO.KMLib.SplashWindows, and KMLib is getting a Forms namespace. C# name lookup walks the enclosing namespaces before it reaches using aliases at the compilation-unit level, so Forms.Screen would be looked up in the new KMLib namespace and fail.

I'll switch both uses to the alias qualifier, Forms::Screen and Forms::Application. This forces lookup through the alias and keeps the short form. Renaming the alias or spelling out global::System.Windows.Forms would also work, but would touch more and read worse. I should check other files in KMLib that use the same alias pattern. A clean build is the main check. After that, confirm the window still centres on the primary screen and shows "Ver." plus the product version when Version is empty.